When the library runs under Mono, zipping a string and unzipping it again no longer gives back the original text. Compressed bytes are turned into a string with the platform's default encoding, and on Mono that encoding is UTF-8. Separately, callers who receive a zip holding several XML documents have no simple way to get each document's text. I want the round trip to work the same on every runtime, and I want a way to read every XML in a zip as text.

The string-zipping path turns compressed bytes into a string with Encoding.Default.GetString. On Windows the default is a single-byte ANSI code page, so each byte becomes one char and the reverse conversion gives the same bytes back. On Mono the default is UTF-8. Arbitrary compressed bytes are not valid UTF-8, so they get replaced or merged, and the data cannot be recovered. I'll pin the conversion to code page 1252. This is better than switching to Base64, which would change the output format that callers and the matching decompress path already expect. Callers have to use 1252 when they turn the string back into bytes. The test does exactly that and checks that text with "ção" survives and comes out shorter than the input. On .NET Core, 1252 may need a registered encoding provider, and that still needs a look.

For the multi-XML case I'll add a method that reads a Stream of zip data, skips directory entries, extracts each entry to memory and reads it with StreamReader. StreamReader defaults to UTF-8 and detects a BOM. It copies the input into a MemoryStream first, so the input stream does not need to support seeking. A test should check that entry texts come back in archive order.